The Start Menu shortcut "EvleVo 文献管理软件.lnk" opens the install folder instead of starting the program. It should launch the EvleVo executable, the same way the desktop shortcut already does, so users can start the application from the Start Menu.

The shortcut-creation code builds the Start Menu shortcut through WshShell.CreateShortcut and sets its TargetPath to installPath. That is a directory, so clicking the shortcut opens Explorer on the install folder rather than running anything. The same method already has dllFullName, which is probably the full path of the program. The test for the desktop shortcut expects an Exec line pointing at /opt/EvleVo/EvleVo.exe, which suggests the desktop shortcut already targets the executable. The fix is to point startMenu.TargetPath at dllFullName.

I leave WorkingDirectory as it is, still startDirectory.FullName. WindowStyle and Description stay unchanged too. Whether the working directory should really be the install folder instead still needs a look, but that is a separate question. The test should check that the Start Menu link's Exec line names the same executable path as the desktop link, not the folder.